The export-to-MXD code uses Hungarian-style prefixes that contradict the actual variable types, which makes it misleading to read and maintain. The layer enum variable is named as if it were a pointer or interface, and several doubles and chars carry prefixes suggesting floats or floats again: the lease text height, the final-border bound coordinates, and the horizontal/vertical justification characters. Please make these local names honest about their types, following the prefix conventions used elsewhere in the file, without changing any behaviour. This is a pure readability cleanup so future readers aren't misled about what each variable holds.

Right now the main loop that walks shape files declares a local of type EgMxdCommon.E_EG_LAYER called pLayer, starts it at eEND, and reassigns it in nearly every branch (wells, concessions, leaseBlock, leases, plans, the many polyline and polygon branches, final border, custom, tickmarks), sometimes from a value parsed out of a settings line via Convert.ToInt32. At the end it is used as the key into parentLayerMap and childLayerMap. The p prefix elsewhere in this file marks interface references such as pFeatureLayer and pCurrentGroupLayer, so pLayer reads like an ILayer, which it is not. That is the misleading part I want to fix.

The same mismatch shows up in a few other places. In the leases branch fTextHeight is a double that is passed by ref into GetLeaseTextPositionColorHeight and then scaled by C_POINTS_PER_INCH to produce layerLabel.TextSize. In the map-bound section fltMinX, fltMinY, fltMaxX and fltMaxY are doubles filled by double.TryParse from FileFbdrBounds.txt and then copied into an envelope. In the label placement routine fHorzJustify and fVertJustify are chars cast from ints and compared against 'c', 'l', 'o' and 'a'. None of these prefixes match the type, and the file already has conventions that do, such as str for strings, n for ints, b for bools, m_ for fields, and e in names like ePointPlace for an enum value.

So I am choosing eLayer for the enum, dTextHeight and dMinX/dMinY/dMaxX/dMaxY for the doubles, and chHorzJustify/chVertJustify for the chars. ePointPlace already sets the precedent for the enum prefix. For the chars I prefer ch over a bare c because it is unambiguous and easy to search. I considered dropping Hungarian notation altogether, but that would mean rewriting far more of the file and would break its consistency, so a targeted rename is the proportionate fix.

Every reference has to move together. For eLayer that covers the declaration, each branch assignment including the ones parsed inside the StreamReader loops, the ContainsKey/Add calls on parentLayerMap, the eEND comparison guarding the childLayerMap path, and the TryGetValue/Add calls on childLayerMap. For dTextHeight there are two ref arguments and the TextSize calculation. For the bounds there are the four TryParse out arguments, the dMinX != 0 check, and the four envelope assignments. For the chars there are the two casts and each comparison in the nested if/else. These are all locals, so nothing outside their methods needs to change, and GetLeaseTextPositionColorHeight keeps its signature because ref binds by position, not by name.

One edge case is name collisions. Before I rename, I need to confirm that no eLayer, dTextHeight, dMinX or chHorzJustify already exists in the enclosing scope or in a nested block, since C# would reject a shadowing local. The plan branch assigns ePLANS twice in a row, and that redundancy stays as it is, because this is a rename only. The same applies to the duplicated SetTextColor call in the leases text path.

There is no behaviour to test beyond compilation. The build must succeed with no leftover references to the old names, and an export run on an existing map should produce the same MXD as before: the same grouping in parentLayerMap and childLayerMap, the same label sizes and placements, and the same final-border extent. Comparing the output before and after on one sample map is enough to confirm nothing shifted.